When loading ongoing matches, the completion callback can fire several times if more than one match snapshot fails to download, and later successful downloads can still add to the result after an error has been reported. Separately, fetching saved progress ignores the upload id it is given. Callers should get one error report, and saved progress should come from the requested upload.

In the ongoing-matches handler, each match starts its own snapshot download. Each download callback checks `_downloadResponse.HasErrors` and invokes `_onComplete` with `logEventErrorResponse` and `result`. With several failures, the caller gets the error callback several times. A success that comes in after a failure still appends to `result` and may move toward the normal completion path. I'll keep a local `downloadFailed` flag in the enclosing closure, which every per-match callback shares. The first error sets it and reports once. Later errors and later successes both return early. I could instead count failures or cancel pending requests, but neither is needed just to guarantee a single report. A test should fail two of three downloads and check that `_onComplete` is called exactly once. It should also check that a success arriving after a failure adds nothing to `result`.

In `GameSparksGetSavedProgress`, the `uploadId` parameter is never passed to the `GetUploadedRequest`, so the request doesn't say which upload to fetch. I'll chain `SetUploadId(uploadId)` before `Send`. A test should confirm that the request carries the given id.